The rendering code for character scaling and table-cell width is full of redundant (float) casts on values that are already floats: the scaling value, clip and bounds widths divided by a scale, and cell width arithmetic. They add noise and suggest a type conversion that isn't happening. Remove them across the rendering code with no change in output.

In TransformGraphics the scale is read from characterFormat.Scaling with an explicit (float) cast. When the character is scaled, the clip rectangle is rebuilt with its X and Width divided by scale, and the Width term alone is wrapped in (float)(...). Since clipBounds.Width and scale are both floats, that quotient is already a float. The parallel X/scale term carries no cast, which makes the inconsistency obvious. The same pattern shows up elsewhere: in the scale-transform path for bounds and clipBounds, and in the cell width calculation, where CellContentLayoutingBounds.Width and the sum of paragraph margins, first-line indent and list tab are cast to float before being assigned or subtracted.

I'll drop these casts rather than add matching casts to the other terms. The whole point is that the expressions are already float, so the cast should go away. This only holds if Scaling and the paragraph layout fields really are float; I still need to confirm their declared types, because dropping a cast from a double would break compilation on assignment. Nothing changes at runtime. Existing rendering tests for scaled text and table cell widths should pass unchanged, with identical clip and bounds values.